On the field drawing screen, changing the text of the fifth or sixth crop box does not rebuild the crop list, so those crops stay stale until another crop box is edited. Also, choosing drip or sprinkler for the third plot's irrigation type relabels the wrong spacing caption. It should relabel the third plot's own caption. Both problems leave the subsidy drawing's figures or labels wrong.

Today cmb_Pik_TextChanged is wired only to cmb_Pik1 through cmb_Pik4. Its summary says it builds the crop list from the crop boxes, adding a crop only when the matching parcel box is non-blank. Edits in cmb_Pik5 and cmb_Pik6 never fire it. The fix is to add those two TextChanged events to its Handles clause. A separate handler for them would only duplicate the list-building logic. The body starts from cmb_Pik1.Text and runs under On Error Resume Next, so any failure there is silent. I still need to check that the body actually reads the fifth and sixth boxes and their parcel boxes. If it doesn't, the wiring alone changes nothing.

In the cmb_Online3 branch, the dripper case and the sprinkler case both write the spacing-between-emitters text into Label57. Every other caption in that block (Label52, Label47, Label53, Num_Dripper3) belongs to the third plot's group. Label57 probably sits in a different plot's group, and Label50 is probably the third plot's one. So both assignments should target Label50. I'll confirm this against the designer layout before relying on it. A test should change cmb_Pik5 and cmb_Pik6 with their parcels filled and expect the crop list to reflect them. It should also select the dripper option and then a sprinkler option in cmb_Online3, expect Label50's text to change each time, and expect Label57 to keep its previous text.